A second round of the charm mini-game does not behave correctly after the first round ends. The block list should start fresh each round. A button press after every block is cleared should do nothing instead of raising an error. A full round of 100 blocks should score 100.

When BlockSet builds the grid, it appends 100 blocks to BlockObjList, and nothing clears the list first. If the player starts CharmMiniGame again, the list probably still holds leftovers from the earlier round. Each of Btn1Press through Btn4Press checks only keyChk and gameEndChk before it indexes BlockObjList[BlockObjList.Count - 1]. So a press with the list empty indexes out of range. I plan to clear the list at the top of BlockSet and to add a Count > 0 guard to all four handlers. That guard is simpler than relying on gameEndChk being set the moment the last block goes.

The existing test should go on past the first round. It calls CharmMiniGame again, waits, and asserts that the list holds exactly 100 blocks. Then it clears the blocks by pressing the right button for each one, using the existing Last() helper. One extra Btn1Press with the list empty must produce no "error:" output, and _goodText should read "100". Alongside this, the fade and sound-flag cleanup needs checking, so that no stray result sound plays after sound is turned back on.